When a recommender's first sign-in fails and the retry then succeeds, the app still opens the landing screen. The user ends up signed in but away from their home summary. A successful retry should open HomePage, just as a successful first sign-in does.

Right now the retry path calls `apiServices.Login` with the stored `Settings.StoreUserEmail` and `Settings.StoreUserPassword`. Whether that returns a recommender or null, the code sets `mainViewModel.Landing` to a new `LandingViewModel` and replaces `MainPage` with the LandingPage. The comment even says so. So a retry that actually succeeds is thrown away, and the user lands on the landing screen.

I'll make the non-null branch do what the first sign-in probably does. It fetches `/clienteExterno/getRecommender/{IdCliente}` to copy `TotalFollowing` onto the recommender, builds `mainViewModel.Home` with a `HomeViewModel(recommender)`, and sets `MainPage` to a NavigationPage wrapping HomePage. I should check that the first sign-in path really follows this sequence so the two stay in step. The extra Get can itself fail or return null; that still needs a look, because dereferencing its result would throw. The else branch keeps routing to the landing screen, and I'll update the comment to match. A test should pin down that a failed first attempt followed by a good retry shows the home summary, e.g. "… este es tu resumen".